The test fixture's sword clashes with the weapon that a new game now probably gives the start character. Both appear to use the same resource path and the same weapon ID. Because of that, equipment tests can't tell the fixture's sword apart from the hero's default weapon. The fixture needs a sword that is clearly distinct, so that equipping it is a real change.

Right now `TestGame` creates its sword at "Database/Items/Weapon/Sword_1" with ID 1, and the `Sword` property loads that same path. The host's new-game data now sets up the start character more fully: it gets a rune grid of its own, and its stance probably holds a default weapon. The inventory test can no longer expect `hero.Stance.weapon.m_weapon` to be null. It should check instead that the hero does not start with the fixture's sword. If the host's weapon really sits at Sword_1 with ID 1, the fixture would overwrite it or be mistaken for it. Then `ActionEquipment` with `TestGame.Sword.ID` would "equip" what is already worn, and the test would prove nothing. I still need to check exactly what the host registers under Weapon.

The simplest fix is to move the fixture sword to its own slot: path "Sword_2" and ID 2. I'll change the `Sword` getter and the `Asset<BaseWeapon>` call together so the path and ID stay in step. I'd rather not rename or renumber the host's asset, because game scene setup and other tests may depend on it. The inventory test should pin down two things: the hero starts with something other than `TestGame.Sword`, and after the equip action the stance holds exactly that sword. The potion, ore, recipe and shop entries stay on their current paths and IDs.